The code behind the form that builds the grids and the defect and option buttons is hard to read. It has cryptic names such as a constant called `_`, `k2`, `y1` and `x1`. It has a `that` alias for `this`, a redundant `? true : false`, arrays that are filled but never read, a column list that is built and then dropped, and an unneeded static import. I want it tidied so the next person can follow the layout logic. Every visible behaviour must stay exactly as it is: button placement, sizes, fonts, poll timing and setting parsing.

The method that reads a setting and compares it with "0" returns `str == "0" ? true : false`. That is just the comparison wrapped in a ternary, so I can return `str == "0"` directly. Its result stays the same for "0", "1", an empty string and any other text. The background loop sleeps for a constant named `_`, which reads like a discard and hides what the 100 stands for. I'll name it `idleMilliseconds` and keep the value at 100. The existing comment already explains that the sleep also follows passes that ran a job.

In `initGrid` there is a local `Fenbao that = this`, used only to clear `m_is_loading` inside the background lambda. A lambda inside an instance method captures `this` anyway, so writing `m_is_loading = false` does the same thing, and the alias can go. At the end of the same method a second column list, `source2`, is filled with defect, position, count, score, job number and remark columns. After that a `DataGridViewColumnStyle` is created. Nothing reads either of them; only `AutoGenerateColumns = false` on `checkDetailGrid1` has an effect. I'll delete that dead block and keep the `AutoGenerateColumns` line. Before deleting, I still want to search for any other use of those column definitions.

The two button builders share a pattern: one lays out the defect buttons in `ucPanelBugs`, the other the option buttons in `ucSelPanel2`. Each allocates a `UCBtnExt[] BTN`, stores each new button in it, and then works only through the local `s`. The array is never read afterwards, so creating the button straight into `s` is equivalent. The names are the bigger problem. `k2` is the number of buttons per column, `y1` the row counter that wraps at it, and `x1` the panel's `Left`, which picks between the large and compact sizes. I'll rename them to `rows`, `row` and `panelLeft`, and inline the `char2` separator as `','`. In the option builder the variable `bugs` really holds whatever option list `name` selects, so `options` describes it better. The explanatory comments mention `k2` and `i / k2`, so I'll update them to the new names. The arithmetic stays the same everywhere: the `(Height - 40) / 44` row count, the 42 px row pitch, the 160/84 and 83 column pitches, the y offsets of 40 and 10, and the 22/14 font sizes.

The file also has `using static touch.Fenbao;`. This code probably lives inside `Fenbao` itself, so its static members already resolve without the import. Unqualified names like `ini.readIni` in the button builders need checking, though. If `ini` comes from somewhere other than this class or its base, removing the import breaks the build. I'll confirm it compiles, and I'll also check the other changed files for anything that relied on the import.

I'm deliberately not extracting a shared layout helper for the two button builders, even though their duplication invites one. Their differences are subtle: which panel sets the height, which panel receives the buttons, the y offset, the sizing rules, and what goes into `Tag`. Merging them now would risk a behaviour change inside what should be a pure rename-and-delete pass. Keeping each method's shape makes the change easy to verify by eye.

A test should pin down that layout is unchanged. For a panel of a known height, a given `bugs` setting, and `Left` both zero and non-zero, the generated buttons should keep the same count, `Location`, `Size`, font size, `Tag` and `TipsText`. The same check applies to the option panel. The "0" setting test should cover "0", "1", an empty string and arbitrary text. Together these confirm the cleanup altered nothing observable.